The RendaTo tests cannot be traced to the numbered requirements they check. Test names only describe behaviour, so a reviewer has to guess which requirement each test covers. One requirement, listing the event logs (current first, then archived newest first) together with filtering out unchecked entry types, is split across two tests. The main form test covers two requirements but does not say which. Each requirement should map to exactly one test whose name starts with its requirement number, so coverage can be read straight from the test list, matching how the other suites identify their checks.

Right now the RendaTo test class holds plain descriptive facts: GetEventlogs_CurrentFirstThenArchivedNewestFirst, IncludeEntryBasedOnType_LeavesOutUncheckedTypes, NumberOfDaysAgo_CountsCalendarDays, FileOption_CreatedAndDeletedInItsLocationOnly, DiApiConnectMethod_CurrentUserNumberWinsOverAllUsers, ResetXml_CurrentUserDeletesCacheAndAllUsersWritesTimestamp and MainForm_OpensWithControlsFilled. None of these carries a requirement number. The event log requirement also has two facts: one checks the order of the list names, and the other calls GetEventlogs again just to reach the first entry's Path before checking that IncludeEntryBasedOnType(events, false, true, true) keeps only "Information" and "Error". This makes the one-to-one mapping harder to see. The HANA suite follows a D12 naming pattern, so this class should use the same kind of scheme.

I want one fact per requirement. The two event log facts become a single R3 test. It gets the list once from a single EventLogController, asserts the exact order "Current", "Eventlog-20240301-090000-000", "Eventlog-20240101-101010-123", then loads the first entry's path with GetEventlog and asserts the filter result. Using the same logs variable for both steps also ties the filter check to the log that was just confirmed to be "Current". The alternative is to keep two facts and give both an R3 prefix. I prefer not to, because a duplicated prefix would blur the "one test, one requirement" reading I am aiming for. Merging costs a little isolation: if the order assertion fails, the filter assertion no longer runs. I accept that, since a wrong first entry would make the filter check meaningless anyway.

The other facts keep their bodies and only get prefixes: R4 for the calendar-day wording, R5 for file options, R6 for the DI API connect method, R7 for ResetXml. The main form test covers two requirements, so it becomes R1_R2_MainForm_OpensWithControlsFilled and does not get split. Opening the form once and checking the controls that were filled is a single scenario, and splitting it would mean building the form twice to no purpose.

Nothing in the production code changes, and the fixture setup (_addon, _install) stays the same. After the rename I should check that any test filters, CI lists or documents that refer to the old method names still match. The merged R3 test has to keep both original assertions exactly, with the same expected names and the same flags for IncludeEntryBasedOnType, so that no coverage is lost in the consolidation.